Tidy up the key-parameter code in the TCG client services. One method builds a `TcgKeyParameters` into a throwaway local before returning it. `SetProvParam` computes a structure size it never uses, along with a stale comment. The aim is to clear compiler warnings and make the code easier to read, with no change in behavior.

In the getter, once the provider call succeeds, the method wraps the `RSA_KEY_PARAMS` in a new `TcgKeyParameters`. It stores that in a local `tkp` and returns the local on the next line. That local adds nothing, so I return the new object directly. In `SetProvParam`, `size` is set from `Marshal.SizeOf(typeof(RSA_KEY_PARAMS))` under a comment saying the structure is fixed size. Nothing reads that value: `CryptSetProvParam` is called with `ref rkp` and `dwFlags` and takes no length. The compiler probably warns about the unused variable, and the comment only suggests the size matters here.

I could instead pass `size` along, but that would mean changing the P/Invoke signature, which is out of scope. Deleting the computation has no side effects to worry about, since `Marshal.SizeOf` only reports a size. The error path that throws `CryptographicException` stays as it is. Existing tests that get and set key parameters should pass unchanged.